Today any identified user can call the deploy assign endpoint, including for Delivery deployments. Assigning delivery work should be limited to users who hold the delivery-assignment permission or the Founder role. Anyone else who tries should get a Forbidden response. Other deploy types should keep their current behaviour. This keeps delivery assignments from being changed by staff who are not entitled to make them.

The assign action in DeployController only checks that currentUser is non-null and has a positive UserId. If not, it returns BadRequest. After that it stamps UpdatedBy and UpdatedByUserName and calls _deployService.Assign(deployType, model). Nothing checks what the caller may do, so Delivery assignments are open to every logged-in user. I can't use a static role attribute here, because the restriction depends on the deployType argument and applies only to DeployType.Delivery. The check therefore has to go inside the method, after the user is resolved and before the service call.

For consistency I'll read roles from the database, the way the role attributes probably do, through an IUserRoleResolver injected into the constructor. That means the controller takes a fourth dependency, and the DI registration needs a look to confirm the resolver is registered. Founder passes, as does "Deploy.AssignDelivery". Everyone else gets Forbid(). Tests should show that a Delivery assign by a user without either role returns Forbid and never reaches _deployService.Assign. They should also show that each of the two roles is allowed through, that non-Delivery types skip the role lookup entirely, and that an unidentified user still gets BadRequest first.